The stock and product lookup code in this class carries noise that makes it harder to read and review: casts to `Session` that the unit of work does not need, a hand-rolled enumerator loop, a list that is allocated and then discarded, multi-step null checks that only pass a value through, and an interpolated string with nothing to interpolate. I want these methods tidied so they read plainly. Every result, every thrown message and the order of query parameters must stay exactly as they are today. Callers should see no change.

The stock method creates `list` as a new `List<MovementAggregates>` up front, then presumably assigns it again in both branches of the `storeCode == null` check. The first allocation is thrown away. It looks up the `StyleBarcodes` row by casting `unitOfWork` to `Session` before calling `FindObject`, and it does the same cast before `GetObjectsFromQuery<StyleStock>`. The query results are walked with an explicit `GetEnumerator`/`MoveNext` loop inside a `using`. `GetStyleFromBarcode` and `GetBarcodeFromStyle` each store the first match, check `res?.X == null`, return null in that case and otherwise return `res.X`. That is a long way of writing a null-conditional access. `GetModifiedProducts` puts the query in a local that is used only once. The legal-person validation throws with `$"..."` although the string has no placeholders.

None of this is a bug. It is only friction, so I want a cleanup that changes no behaviour.

I'll declare `list` without an initializer. The compiler's definite-assignment check will tell me right away if some path reads it before assigning it, so I don't have to trust my reading of the branches. I'll drop the `(Session)` casts and call `FindObject` and `GetObjectsFromQuery` on `unitOfWork` directly. This probably works because the unit of work derives from `Session`. If it doesn't compile, that assumption is wrong and I keep the cast. The enumerator loop becomes a `foreach`. That disposes the enumerator just as the `using` did, and the loop body stays the same. It still builds a `Models.Stock` from `AvailableStockQuantity`, `StoreCode` and `ModifyTime`, runs the per-row `StyleBarcodes` query, and sets `Barcode` only when a match exists. I'll keep the comment about that extra query per row. Removing the N+1 query would be a real behaviour and performance change, and it doesn't belong in a tidy-up. The positional parameter order `storeCode, fromDate, toDate` stays untouched, as the comment requires.

The two lookup methods become a single chain ending in `FirstOrDefault()?.StyleId` and `FirstOrDefault()?.Barcode`. For a missing row, the old code returned null, and so does the new one. For a row whose `StyleId` or `Barcode` is null, the old code explicitly returned null, and the new code returns that same null. For a populated row, both return the value. The results are identical in every case.

`GetModifiedProducts` inlines the query. The strict `>` comparison and the `IsEcommerceEnabled == true` filter stay as they are. The exception becomes a plain string literal with exactly the same text, "LegalEntityName is mandatory for legal persons". Nothing else in the project should need to change, because no signature or return type moves.

Tests should pin the behaviour the cleanup must not touch. An unknown barcode in the stock method returns the empty `stocks` list early. Known barcodes of the same style yield the same quantities, and each stock row gets a style barcode when one exists and none when the style has none. `GetStyleFromBarcode` and `GetBarcodeFromStyle` return null for a missing row and the value otherwise. `GetModifiedProducts` excludes a product whose `ModifyTime` equals `modifiedAfter`. The legal-person check still throws with the exact message above.